The cart list on this form is loaded through an unqualified `DataCache` reference. It should point at the intended utility cache so the form builds and loads its cart list correctly. The list still includes deactivated carts, so their past attempts stay searchable.

Right now the form sets `_cartsPrepared` to false and fills `_carts` by calling `DataCache.GetCartList` with the current facility and `CartGroup.Active_Deactivated`. It converts the result with an "All Trolleys" entry and then binds it to `bsMedsCart`. The bare `DataCache` name probably no longer resolves to the intended cache class, or it resolves ambiguously. Several sibling forms are moving to `Util.DataCache` for the same calls: `GetOrganizationUsers`, `ClearType`, `GetPatientInfo`. So the fix here is to qualify this call the same way. I'd rather not add a using alias, because qualifying each call keeps this form consistent with the others.

The arguments stay as they are, so deactivated carts remain in the list. The comment about `SelectedValueChanged` being ignored still holds, because the flag is set before `DataSource` is assigned. Other unqualified `DataCache` uses in this file still need a look. A test should confirm that the cart list contains deactivated carts plus the "All Trolleys" entry after load.